In the controls menu, while keys are being rebound, the red "|" cursor shows which slot is waiting for a key. When only the final slot (Pause) is left, the cursor disappears. The player can no longer tell the menu still expects a key. The cursor should show for the last slot as well.

The controls display draws the "|" marker at m_clControlsMenu.m_aExtraPos[m_iUpToControlDisp] only when CInputValues.EKeyTypes.Menu is strictly greater than m_iUpToControlDisp cast to the enum. The last slot in the sequence probably has the same value as Menu. So once the player has bound everything up to Set, the comparison fails and no cursor is drawn, even though input is still awaited. This is a plain off-by-one in that bound.

The fix is to make the comparison inclusive. I prefer this to special-casing the last slot or moving the counter, because the other slots already work with this check. I still need to confirm that m_aExtraPos has a position at the Menu index. Once the final key is bound, the counter should move past Menu and the cursor should vanish again. In the key-binding test, I will assert that after the seven presses up to Set, the menu's text entry at index 7 is "|", before M binds Pause.